The customer payment report's date-range view builds its date filter by pasting the pickers' values into the SQL as text in the current culture's format. Under a day-first culture such as Vietnamese, the database can misread or reject those dates, so the report fails or shows the wrong payments. The range filter should work the same whatever the machine's culture.

Today the range query behind the customer payments screen (and the per-customer variant) appends "Ngaytra>='" plus dateTimeInputTuNgay.Value and "Ngaytra<='" plus dateTimeInputDenNgay.Value. The DateTime-to-string conversion uses the thread's culture, so under vi-VN the text comes out day-first. The server may misread that, swapping day and month or failing outright. The existing comment even admits the database must be able to read that format. The fix is to send both bounds as SqlParameters (@tungay, @denngay) through laybang, which already takes parameters. That avoids culture entirely and is better than forcing an invariant string format, which would still depend on how the server reads date text. Both bounds stay inclusive and keep each picker's time part.

The existing test only covers the by-month path, where the numbers are written quoted. I'll extend it. After the month check it switches the thread culture to vi-VN, unticks checkBoxX3 and ticks checkBoxX5 to pick the range mode. It sets the from picker to Inside.Date and the to picker to the next day, clicks btnXem, and asserts that exactly one row comes back, for "Anh Ba". The existing check that no message box appears then also covers the range path not failing.